The date and time field helper no longer styles correctly after moving to the newer MudBlazor version. The date picker and time picker ignore the configured variant, and the time picker loses its alarm icon. This is because they still pass parameter names that the library no longer uses. Both pickers should again show the chosen variant, and the time picker should show its icon, as they did before.

The render tree builds a date picker and, when TimeEnabled is set, a time picker. Both get the configured style through an "InputVariant" attribute. The time picker also gets Icons.Material.Filled.Alarm through "InputIcon". With the MudBlazor upgrade, which also brings MudChip<string> and Visible/VisibleChanged on MudDialog, these pickers probably expect "Variant" and "AdornmentIcon" instead. Because attributes are matched by string at runtime, the compiler cannot flag the stale names. The outcome depends on the library. The values may be silently dropped, or an unknown parameter may throw. So the fix is to rename the attributes to the current parameter names. Any wrapper or mapping layer would only add indirection.

Sequence numbers and the other attributes stay as they are: DateFormat, Disabled, HelperText, TimeFormat, AmPm and Required. I still need to check that the rest of these names also exist on the upgraded pickers. A test should render the helper with TimeEnabled both on and off. It should assert that each picker renders without an unknown-parameter error, applies the given Variant, and that the time picker shows the alarm adornment.